Several UI test classes each carry their own private copies of the same driving helpers: the app shell, the current route location, a flyout-item tap, and realising a CollectionView row from its template. The copies have drifted. Some use Shell.Current, some take only top-level items, and some call Activate instead of the flyout selection. The tests should all drive the app the same way, through one shared implementation of these steps.

In the notifications job tests I have private Shell and Location properties. Flyout picks a BaseShellItem out of GenerateFlyoutGrouping and passes it to OnFlyoutItemSelected. TapRow builds the row from ItemTemplate inline, sets its BindingContext, adds it as a logical child of the list, finds the first view with gesture recognizers and sends each TapGestureRecognizer's tap. The catalogue tests repeat Shell and Location, have a Realise helper doing the same template work, and have TapMenu, which Activates the item instead. The login tests use Shell.Items plus OnFlyoutItemSelected. The cart tests read Shell.Current and set view.Parent in their Item helper. The account tests Activate top-level items.

I'm moving Shell, Location, Flyout and Realise into AppDriver as protected members and deleting the private copies. Flyout goes through the flyout grouping because that is what the flyout renderer reports. TapRow becomes Realise followed by the existing Tap. Other classes need edits too. TapMenu and TapFlyoutItem calls change to Flyout. The account test's own generic Flyout<T> clashes with the base name, so it becomes Open<T> and calls the base Flyout. Cart's Item goes through Realise, so the row becomes a logical child rather than just getting Parent set. That is worth checking against its lookups. The existing tests are the check: the flyout routes, logout, and row taps should behave as before.